Several gameplay bugs need fixing. A reward ad watched with no reward pending, such as the win screen's gold ad, leaves its flags set, so a later reward may be paid without an ad. Pressing continue on the relive screen when no reward ad is ready leaves the player stuck. The last army kill, which brings the boss in, credits the boss amount instead of the enemy coin. A spawned or loaded player is not placed at the floor centre. Coin drops leave stray empty objects, and bursts show invisible coins.

I start with the SDK polling switch in SceneControl. It pays out according to adType, but when a reward ad closes while adType is AdType.None, no case matches. ThirdPartSdkScript.isRewarAdClosed and ADDidSelectClose then stay set. The win roll's gold ad is one such ad, and the flags linger until the next request, which would then probably be paid at once with no ad watched. The fix is a None case that only resets both flags and pays nothing. I prefer this to teaching each caller to clear the flags, because the poll is where a stale close is seen.

reliveUIContinueButtonEvent sets adType to PlayerRelive before it checks IsRewardReady. When no ad is ready it shows nothing and still unbinds the relive UI. Nothing else moves the game on, so the player sits on a dead screen. I keep the adType assignment as it is and add an else branch. That branch starts waitSecondShowRestartUI with playerDeadAnimationTime, the same wait used elsewhere, so the restart screen follows. One edge case needs a look: adType stays PlayerRelive afterward. If an SDK flag changes later, that path could still fire, and I want to confirm it doesn't pay a relive on top of the restart.

The coin bug is a timing issue. getCoin switches on challengeModel when the coin reaches GoldPanelCoin. That happens 1.2 seconds after the drop, plus a 0.5 second tween. The final army kill switches the mode to Boos within that time, so that kill is paid as a boss coin. I capture challengeModel at the start of waitToCoinPanel, before the wait. I pass it through CoinToPanel into getCoin, which now takes the mode as a parameter. I considered keeping a "pending boss" flag instead, but the mode at drop time is exactly what the amount should depend on.

GetCoin currently does new GameObject() on every call. When a pooled coin is free, that empty object is simply left in the scene, so every drop leaks one. When all three are busy, it returns that empty object, which has no visuals and no Rigidbody2D. I start from null and only when no inactive coin is found do I Instantiate KillGetCoin under this transform. KillGetCoin is probably the same prefab the pool is built from. The extra coin is not added to killgetcoins, so it won't be reused. Whether those extras should be destroyed after reaching the panel still needs a look. I'm updating the doc comments on GetCoin and createkillgetcoinpool so they no longer describe the empty fallback.

For the player, the method that parents the player under canvasBoardScript with worldPositionStays false flips the x scale and then leaves the position as the prefab had it. I set the RectTransform anchoredPosition to CanvasBoard.designWidth / 2 and CanvasBoard.FullFloorStartY. That puts the player at the centre of the full floor whichever prefab is loaded, including a player restored from a save.

Tests should pin these down. The save test already loads player "2(Clone)", so it should assert the anchoredPosition right there. Beyond that, I'd like tests showing three things. A reward close under AdType.None clears both flags and pays nothing. Continue on the relive screen with no ready ad leads to the restart UI. A coin dropped in Army mode pays EnemyCoin even if the mode flips to Boos before it lands. I'd also check that a fourth concurrent drop yields a real coin with a Rigidbody2D.